Several local variable names across the codebase are misspelled or unclear, such as `wSRunResult`, `wsReponse`, `reportTestTaskRunResut` and `strConfIndex`. They make the code harder to read, search and review. Rename them consistently without changing any behaviour.

In this file's exception handler the code logs the error, sets `RunningStatus` to STOPPED, and builds a `WSRunResult`. It fills in the exit code of -1, `RunResultEnum.Error`, and a message holding the exception message and stack trace, then assigns it to `RunResult`. The local is called `wSRunResult`. That odd mid-word capital breaks camelCase and is easy to mistype when searching. I rename it to `wsRunResult`. This is a pure rename of a local, so nothing outside the catch block can observe it, and the message format, exit code and status assignment all stay the same.

The same cleanup covers the other misspellings: `wsReponse` becomes `wsResponse`, `reportTestTaskRunResut` becomes `reportTestTaskRunResult`, and `strConfIndex` becomes `configurationRow`, since it holds row text, not an index. No public API or serialized names are involved, so no callers change. A test only needs to confirm the build passes and that the error-path result still carries ExitCode -1 and the Error result.